In the journal window under Mono, the Select All, Unselect All and Invert Selection buttons change the rows' check boxes, but the grid does not show it. The current row also reverts to its old value once the user moves to another row. The buttons should visibly update every row, and the current row should keep its new value.

The three button handlers loop over dataTable_Main.Rows and set the "Select" column, and they do nothing else. Mono's DataGrid does not repaint rows whose values change from code, so the check boxes look stale. It is also editing the current row's check box, and it remembers that box's value from when the edit began. When the user moves to another row, the grid writes that old value back into the table, undoing the button for that row.

I'll add one helper that all three handlers call. It ends the edit on the first column style of the current row with abort set to true, so the stale value is discarded rather than committed, and then it invalidates the whole grid. I'm assuming the check box is GridColumnStyles[0] of TableStyles[0]; that needs a look to confirm. With no rows there is no current row, so I only call EndEdit when dataTable_Main.Rows.Count > 0. The test should click each button and check that the whole client area was invalidated. It should then move CurrentRowIndex and check the selections survive, and also click a button with an empty journal to confirm nothing throws.